The monthly summary for the SAT book, grouped by classification, does not use the SAT book's own stored procedure. Requesting that summary for a given year and month, with or without cancelled items and for a given origin, should return figures from the SAT-specific procedure.

This business class wraps m_gMaestraSATDAL and forwards each operation to it, for example ExecDeleteUUIDs, DROPTableUUIDS_TMP and GetTableSchema. GetResumenMensual(Anio, Mes, MostrarCancelados, Origen) must be overridable in a base class, since I can override it here. For this book, though, whatever the base version does probably isn't the SAT book's own procedure, so the SAT monthly summary by AgrupacionId comes from the wrong source. I'll check the base implementation to confirm what it calls.

The fix is an override that hands all four parameters unchanged to m_gMaestraSATDAL.GetResumenMensual. That keeps the one-line delegation style the class already uses. The alternative is to branch on the book type inside the base method, but that spreads SAT knowledge into shared code. I need to confirm the DAL actually exposes GetResumenMensual with this signature and a DataTable return. A test should show that a SAT instance returns the SAT procedure's rows for a given Anio/Mes, and that both MostrarCancelados values and the Origen filter reach the procedure.